The end-of-month report gives wrong statistics. The "average queue length" is really the number of unloaded ships divided by 30. The per-hour shortage of cranes for each cargo type often comes out negative or zero even when ships are waiting. The report should show the real average number of waiting ships per hour, and shortage figures that count the ships waiting beyond the crane count.

There is also a timer problem. A new simulated hour can start while the previous one is still updating the window. Each hour should run alone.

Today `timer_Elapsed` switches `timer.AutoReset` off at the start of a tick and back on at the end, unless the month is over. The hope is that no second Elapsed fires while this tick waits on the UI. But System.Timers.Timer raises Elapsed on a pool thread, and turning AutoReset off from inside the handler does not reliably stop another raise that is already coming. So two ticks can still run over the same queues and counters. I want a guard that the handler checks itself. An integer `TickingFlag`, set with `Interlocked.Exchange`, lets a tick that finds it already set return at once. The flag is cleared where AutoReset used to be turned back on, and only on the not-over branch. The month-end branch stops the timer and leaves the flag set. I still need to check whether a simulation can be restarted on the same instance. If it can, the flag has to be reset there too, or every later tick would return early.

The shortage sums are wrong at the source. In each of the three queue handlers, when the queue is longer than the crane count, the code adds `counte - amountContainerCrane` (and the flow and liquid versions). But `counte` counts the ships being unloaded this hour, and that can never be more than the cranes. So the term is zero when every crane is busy, and negative otherwise. The number I actually want is the queue size minus the crane count, meaning the ships left waiting. I will use `ContainerQueue.Count`, `FlowQueue.Count` and `LiquidQueue.Count` in those three places. I will also rewrite the comments that describe the old behaviour, including the month-end note that says the sum is often negative. The month-end division by 30 stays integer division, and I am leaving that as it is.

The "Средняя длина очереди" line currently prints `UnloadedCounter / 30`, which has nothing to do with queue size. Each hour a ship waits beyond the crane count, its DelayTime goes up by one. So the sum of DelayTime over every ship in `schedule`, divided by the 720 hours of the month, is the average number of ships waiting. I will divide by the double 30.0 * 24 so the result is not cut off, and format it as "0.##". I could use the Over*Queue sums instead, but they are split by type and already integer-divided per day. DelayTime is also what the average-wait line right below uses, so the two figures stay consistent with each other.

Separately, the calendar window pads one-digit days with three spaces and larger days with one. That makes early columns four characters wide and later ones three. Padding with two spaces makes every cell three wide, which matches what its comment claims, so I will fix the string and the comment together.

Tests should cover the following. A queue of five ships with two cranes adds three per hour to the shortage sum and never a negative value. The queue-length figure equals the total DelayTime over 720 and shows fractions. An Elapsed that arrives while a tick is still running returns without touching any state. Every calendar cell is three characters wide.